The profile class can't answer to the names other parts of the app use. Code written against the Vendo naming expects the user id, department id, user name, password, display name and database hash under Vendo-prefixed names, and it also needs a company id on the profile. Today none of these exist, so that code can't compile or has to special-case the profile. The connection checks and profile actions also show their warnings and errors through the generic UI manager, not the app's own one. The file carries many `using` lines it doesn't need, which makes it fragile as namespaces move.

The profile class stores the logged-in user's API identity under Allaren-prefixed properties: AllarenUserID, AllarenDepartmentId, AllarenUserName, AllarenUserPassword, AllarenUserDisplayName and AllarenDatabaseHash. Some are mapped with Column attributes, like default_printer_id next to them. Other code now refers to the same values by the product's other name, Vendo. I can see a platform core class that wires AllarenApi and ProfileManager.Instance.Api, and it probably reads the profile under those names. There is also no company id on the profile at all.

I don't want a second set of fields, because two copies of the user id or the hash could drift apart. So each Vendo name becomes a pass-through property whose getter and setter go straight to the Allaren one, and the storage stays single. I'm also adding AllarenUserDatabaseHash and VendoUserDatabaseHash, both mapped to AllarenDatabaseHash, because callers use the "user database hash" wording for what is the same stored hash. The comment over them says they are not columns. I still need to check how the mapping layer decides what to persist, since these properties carry no Column attribute. If it maps every public property by convention, the aliases would turn into phantom columns and would need an ignore marker. The same question applies to the new AllarenCompanyId, which also has no Column attribute. I need to decide whether it is meant to be stored with the profile or only held in memory after login, and check whether the profile table expects a matching column.

The second part is about the messages. In the connection-quality check, an echo-to-error ratio above 0.3 or an average roundtrip above CentralSettingsManager.SlowConnectionDefinition sets IsApiConnectionSlowOrUnstable and posts a warning. The IsMain toggle shows any exception and restores the old value. The API-credentials test already opens its progress window through AllarenUIManager.ShowProgressWindow, but its callback shows its result through UIManager.ShowException and UIManager.ShowMessage. I'm moving ShowMessage and ShowException to AllarenUIManager so the whole file presents feedback through one path.

I'm keeping UIManager.Post as the way onto the UI thread. Only the display call inside the posted lambda changes, so threading behaviour stays as it is. One thing to confirm is that AllarenUIManager exposes ShowMessage and ShowException with the same signatures, including a null sender as used in the credentials test, and the same DataStateType argument.

Many of the `using` directives point at namespaces this file no longer uses: compound data, UI handlers, threading, text, diagnostics, query, Ewidencja and Rozliczenia, visualizers, and a static import of RozliczenieModelIndexes. Some of those namespaces are probably being moved or dropped alongside other work in the project. Pruning them keeps this file building, and it removes the chance of an ambiguous name now that two UI managers are in play. I'll remove only the ones nothing here needs, and let the compiler confirm that.

For tests, I want one that sets each Vendo alias and reads back the Allaren property, and the reverse. It should also check that both user-database-hash names and VendoDatabaseHash land on the same AllarenDatabaseHash. A save-and-load of a profile should show that the aliases add no columns and that AllarenCompanyId behaves as decided. For the messages, the Forms test host answers a page's alerts. It would be worth checking that a forced slow-connection warning still reaches the user as an alert with its text unchanged.